The HR100 slip format still refers to the shared enum members and the `CalcInput.CalcKingaku` call by their old forms, so it falls out of step with the other format projects that use the same definitions. This affects the tax-notification check, the product-row filters for the box and quantity totals, the bulk-unit test, the memo and miscellaneous-row check, and the standard-amount calculation. The format should use the current member names and the current `CalcKingaku` parameter form. Printed totals, tax handling and standard amounts must come out exactly as they do today.

This format reads the shared enums in several places. The tax-notification switch returns `OutputMoneyType.Free` for `CalcTaxKon.Nasi`. Three quantity totals, beginning with `BoxesTotal`, sum only rows where `Ku` is not `Ku.Pデータ` and `MasterKubun` is `MasterType.商品マスタ`. The unit-1 total multiplies `Suryo` by `Irisu` unless `TaniKubun` is `PkbnType.バラ`. The standard-amount helper returns `HyojunKakaku2` as entered for `MasterType.メモ` and `MasterType.雑行` rows. For all other rows it calls `CalcInput.CalcKingaku` with `ref kingaku`.

The sibling formats are being moved to new member names in the same effort. HR500 and SR100 now filter on `MasterType.Souko`, and HR500 calls `CalcKingaku` with `out kingaku`. So the shared definitions are probably being renamed, and `CalcKingaku` probably now takes its result as an `out` parameter. If this file keeps the old spellings, it drifts from the rest of the formats and probably stops building once the shared definitions change.

The fix is a one-for-one mapping. `Nasi` becomes `None`, `Pデータ` becomes `Discount`, `商品マスタ` becomes `Souko`, `バラ` becomes `Hyojun`, `メモ` becomes `Comment`, `雑行` becomes `Zatsu`, and the call uses `out`. I prefer this to adding local aliases or casting to underlying integers. Aliases would hide the link to the shared definitions. Casts would quietly break if the numeric values ever moved. Some of the new names do not obviously match what the comments describe, such as `Souko` for product-master rows and `Discount` for P-data rows. So before relying on the mapping, I still need to confirm in the enum definitions that each new member is the same value as the old one. The comments in this file can stay as they are, because the intended behaviour does not change.

With `out`, the `default(decimal)` initialisation of `kingaku` is no longer needed, but it does no harm. The failure branch still returns `Decimal.Zero`, so a failed calculation still counts as zero in `StandardMoneyTotal` and does not throw. The other `CalcTaxKon` cases, such as `Soto`, are left alone. Every other caller of `CalcKingaku` and of these enum members elsewhere in the project also needs a look, though HR500, SR100 and HR400 are already being adjusted.

A test should check that the results are unchanged. Rows that are discount rows or that are not product rows should add nothing to `BoxesTotal` or the quantity totals. A non-bulk line with `Suryo` 3 and `Irisu` 12 should add 36 to the unit-1 total, and a bulk line with `Suryo` 3 should add 3. Memo and miscellaneous rows should return `HyojunKakaku2` without multiplying by quantity or rounding. A `CalcKingaku` failure should give zero. A slip whose tax notification is `None` should map to `OutputMoneyType.Free`.